The Revisal export takes the employer block from a different place than the rest of the app. Employer data is the address, SIRUTA code, fiscal code, company type, school name, CAEN code, and email, fax, phone and legal representative. Reports get school name, code and fiscal code from the school settings, but the Revisal header reads a separate client singleton. The two can disagree, so the export may name the wrong employer or use stale details. The header should use the same school settings the reports use, and keep today's defaults and field layout.

The header builder now fills every employer field from ClientMainDataManager.CurrentInstance. That covers Adresa from AdresaDomiciliuFiscal and the Localitate SIRUTA code, where a null CodSIRUTA becomes 0 through GetValueOrDefault. It also covers Cui, NivelInfiintare, Nume and the CAEN code in DomeniuActivitate with Versiune 2. The Contact block gets email, fax, phone and a representative name built as surname, a space, then first name. The trouble is not how these are mapped but where they come from. Report screens across the app are being moved to Globals.GetSetariScoala() for the school name, code and fiscal code. They had been using the licence singleton or the NumeComp institution and school helpers. If Revisal alone keeps reading the client singleton, it can show a different employer than the printed reports.

I will switch only the source and keep each field's mapping as it is. A single local holding the settings object would read more cleanly. Still, replacing each access one for one keeps the change small and the behaviour easy to compare. Whether repeated calls to GetSetariScoala() are cheap and return consistent data needs a look. If they are not, a local variable is the next step.

Some edge cases carry over unchanged. An empty TipSocietate still defaults to SediuSocial. A non-empty value must exactly match a NivelInfiintare name, or Enum.Parse throws. So I need to check that the settings object stores this field in the same form the client singleton did. A null CodSIRUTA still gives 0. Null name parts still concatenate around the single space. I also have to make sure the settings object exposes every property used here, including TipSocietate, CodCAEN, Fax and both representative name fields. Any that are missing have to be added or mapped.

A test should fill the school settings with known values and build the header. It should then check that each employer and contact field matches those values. It should also pin down that an empty TipSocietate produces SediuSocial and that a null SIRUTA produces 0. Changing the client singleton should no longer affect the output.